The main GameController file still holds things that belong with its feature parts. Among them are the UI notifications and characters controllers, which it creates and tells of level changes, and the two tournament availability checks. ResourceManager likewise mixes the core settings with the feature settings. This makes both classes long and hard to scan. The aim is to regroup the code so that feature-related members sit with the other feature parts. Callers of GameController.UINotifications, Characters, IsTournamentEnabled and IsUserReadyForTournaments must see no change in behaviour.

Today the main GameController partial declares the UINotifications and Characters properties. Its startup builds both controllers just before CreateParts(). OnLevelChanged calls UINotifications.OnLevelChanged first and then OnPartsLevelChanged. IsTournamentEnabled and IsUserReadyForTournaments also live there. IsUserReadyForTournaments combines the enabled flag with GetMatch3Level() compared by >= against minM3LevelForTournaments. Meanwhile the parts file already handles special offers, daily bonus, plantation, calendar, tournaments and notifications. That file is where these members belong.

I'm moving the two properties into the parts file and constructing them at the top of CreateParts(). Characters goes first, then UINotifications, then the existing parts. The order against GardenSceneGameEventsQueue and UpdateHearts stays the same, since CreateParts still runs right after those. UINotifications.OnLevelChanged becomes the first line of OnPartsLevelChanged. OnLevelChanged calls that method before its own garden check, so the notification still fires first. The tournament checks move over unchanged, including the >= comparison. Construction order between Characters and UINotifications flips. It is probably harmless because the old order was not relied on anywhere obvious, but the two constructors deserve a quick look for dependencies on each other. The header comment needs updating to list the new members.

On the ResourceManager side, I'm making the class partial and moving the tournament, social, roulette, journal, feedback and invite-link getters into a features file. The Settings using goes with them. The main file's comment should point to the new file. A test should confirm a few things: both properties are non-null after startup, UINotifications still receives every scene load, and IsUserReadyForTournaments flips exactly at the minimum level.